The crash handling in the plane script repeats the same block of code five times, once for each ground object the plane can hit: water, the takeoff and landing runways, the strip before the runway, the strip after it, and the beach. Each copy hides the body, shows the wreck, plays the scream once and sets the wreck height. The only real differences are the height and one log message. This makes the crash behaviour hard to change consistently. The class also has a couple of fields nobody reads. I want the same crash behaviour with less duplication and without the dead state.

Right now `OnTriggerEnter` checks the collider's name against "Daylight Water", "runwayTakeoff", "runwayLanding", "afterRunway"/"beach" and "beforeRunway" in separate `if` blocks. Each block runs the same steps. It deactivates `planeBody`, activates `planeCrashed`, sets `crush`, plays `screams` at the plane's position guarded by `deadSound`, and assigns `yCrashVal`. The runways use 0. Water, beach, before and after runway all use -0.2f. The water case prints "dead" and the others print "crash". That is the only other difference.

I'll pull the shared steps into one small method that takes the resting height. Then I'll collapse the checks into two groups: the runway names crash at 0, and the other four crash at -0.2f. I prefer this over a name-to-height dictionary or a switch. There are only two heights, and the `turb1(Clone)` check below keeps its own style, so a lookup table would be more machinery than the problem needs. I'll cache `col.gameObject.name` in a local to avoid repeating the property access. The water case will now print "crash" instead of "dead". That is only a debug log, and I don't expect anything to depend on it, though a quick look is warranted.

There is one subtle point about ordering. Before, all the `if`s were independent, so a single name matched exactly one block. The names are distinct strings, so each collider still takes exactly one branch, and the two new groups don't overlap. The `deadSound` guard still goes inside the helper, so repeated triggers after a crash still set `yCrashVal` again but don't replay the scream. That matches the current behaviour.

Separately, `tourqe` and `realSpeed` look unused. `tourqe` is only assigned in the reset code, and `realSpeed` is never touched in this file. Since `tourqe` is public, I should check whether any other script or a serialized scene value references it. That probably isn't the case, but removing a public field can drop inspector data. To test this, I'll fly into each of the six named objects and confirm the wreck appears at the right height (0 on runways, -0.2 elsewhere), that the scream plays once, and that turbulence triggers are unaffected.